The item category enum is being renamed: what was called TOOL is now SPECIAL. The inventory still checks for ItemCategory.TOOL when applying and reversing item results, so it no longer builds and special items do nothing. The inventory should treat special items as tools were treated before.

In cInventory, the add path and the remove path both check whether `item.category` equals `ItemCategory.TOOL` when `_character` is set. When it does, they run the item's result once per unit, applying it on add and reversing it on remove. The add path also bumps `amount` by one for a placeholder unit when `_allowZero` is set and the item is new, and that extra unit counts toward these per-unit results. Because the category is now called SPECIAL, every `TOOL` reference has to point at `ItemCategory.SPECIAL`, and the comments that talk about tools should say "special items" so they match.

The behaviour stays exactly the same: per-unit application, reversal limited to the units actually removed after `rest` is subtracted, and the placeholder unit still counting. Other places that probably compare against TOOL, such as item data assets or UI filters, need a project-wide search. Serialized assets that store the enum as an integer keep working only if the enum value keeps its position. A test should add N special items, including a first arrival with `_allowZero` set, check that the effect is applied N (or N+1) times, and then confirm that removal reverses it only for the units actually removed.